When a MessageBox has no maximum size set, any line of text wider than the text box leaves the box stuck at its width with a horizontal scrollbar, instead of growing to fit. A long message should widen the box. Only a real MaximumSize should cap it.

Right now, when TextBox.PreferredSize exceeds the text box, the sizing code works out the grown width or height. It then compares that directly against MaximumSize.Width or MaximumSize.Height. If the result is larger, it adds a scrollbar and clamps to the maximum. A MaximumSize component of 0 means no limit, but the comparison treats it as a literal zero. So any positive w or h is "too big", and a form with no maximum always gets scrollbars, with Width or Height forced to 0.

The fix is to clamp only when the relevant component is greater than zero. Otherwise the form grows by the overflow. I treat width and height separately, because either component can be unset on its own. A test should build a box with a very long single line and a default MaximumSize, then check that the width grows past a sensible default, for instance beyond 500.